Saving a cost adjustment fails when the history row is written to IMHIS. The insert statement behind the cost history has one more placeholder than the twenty columns it names, and the bound parameters do not line up with the columns. After the user field, the numeric cost values fall into the time and address-line slots. The result is an ODBC error, or history rows whose columns hold the wrong data. I want each cost history insert to write every named column with the right value and type, so the audit trail of adjustments can be trusted.

The cost history command, cmdInsertHistoryCost, names twenty columns. They are ENTRY_ACC_CODE, QTY, WAREHOUSE, FLOW_IN_SALE, FLOW_IN_PUR, ADJ_CODE, REASON, TYPE and USERADD, then UPTIME and ADDTIME, then ADDLINE1 to ADDLINE5, then COST, ADJ_MNY and TOT_COST, and finally ADDTIME2. Its VALUES clause, though, is built from two string pieces holding ten and eleven placeholders, which makes twenty-one. That alone is enough for the driver to refuse the statement or report a column/value count mismatch.

The parameter collection has a second problem. Cnm1 through Cnm9 cover the nine leading columns, up to USERADD as an NVarChar of 30. After that, Cnm10, Cnm11 and Cnm12 come straight away as doubles. ODBC binds positionally, so those doubles land on UPTIME, ADDTIME and ADDLINE1 rather than on COST, ADJ_MNY and TOT_COST. Nothing is bound for the seven columns between USERADD and COST.

I will fix both together. I drop the stray placeholder so the VALUES clause has exactly twenty. I also insert seven parameters right after Cnm9: two DateTime entries for UPTIME and ADDTIME, and five NVarChar entries of 50 for ADDLINE1 to ADDLINE5. That puts Cnm10 to Cnm12 back on COST, ADJ_MNY and TOT_COST. Renumbering the later Cnm parameters would also align the columns, but it would break every caller that sets values by those names. Naming the new entries after their columns keeps the existing names stable and makes the mapping readable. The size of 50 for the address lines is my assumption and needs checking against the IMHIS schema.

There are several things I still have to verify. The parameters after Cnm12 are not in the part I am editing. I need to confirm there is exactly one left for ADDTIME2, with a date type, so the total comes to twenty. I also need to look at the code that fills this command before executing it. Any caller that sets parameters by index from 9 onward now points at different slots. Every caller must also assign the new time and address-line parameters, or supply DBNull where the columns allow it. Otherwise the insert will fail on null handling or write empty values.

A test should run the cost adjustment path against a database with IMHIS. It should read back the inserted row and check each column. COST, ADJ_MNY and TOT_COST must hold the passed numbers. UPTIME and ADDTIME must hold timestamps. The address lines must hold the supplied text. The test should also assert that the command's parameter count equals the number of placeholders in CommandText, so this kind of drift is caught early.